Level data loading has three problems. When no exact version file exists, the fallback that picks the closest earlier version ranks versions like decimals, so 1.10 sorts below 1.9 and the wrong file gets loaded. A spreadsheet row with more cells than type columns throws instead of loading with a warning. And the decimal values (fill rate, drain rate, intro, booster and IAP values) are parsed with the device's culture, so on comma-decimal locales they fail or come out wrong. Levels should load the right version, tolerate extra cells, and parse numbers the same way on every device.

The fallback version search walks matchedFiles and keeps the file whose ABTestGroup suffix matches, whose version is no higher than the target, and which is the highest seen so far. All of this is judged by versionAsFloat. GetVersionInfoFromFile builds that value with float.TryParse on major + "." + minor. So minor 10 becomes .1 and ranks below .9. That breaks as soon as a minor version passes 9. The existing comment even admits this. Parsing the joined string with the current culture adds a second problem on some locales.

The float cannot represent major.minor, so I stop ranking by it. I'll add a small helper that parses the major and minor strings as integers and compares major first, then minor. It uses this for both checks. The first checks that the file is not newer than the target. The second checks that the file beats the best so far.

To track the best so far I keep bestSoFarMajor and bestSoFarMinor next to bestSoFarName. An empty bestSoFarName means nothing has been picked yet, so the first eligible file always wins. That replaces the -1.0f sentinel. I still assign bestSoFarVersionInfo in case later code reads it, but ranking no longer depends on it.

Version parts that fail int.TryParse come out as 0. That matches the old default for missing version info.

The skip for files whose version equals the target is unchanged. Two files with equal versions don't replace each other, because the comparison is strictly greater, so the first one found stays.

For the level rows, the code already logs "Level data does not appear to be valid. Trying to load it anyway." when columns.Length differs from types.Length. But the loop runs to columns.Length and reads types[c], so a longer row goes past the end of types and throws. I'll cap the loop at both lengths so extra cells are ignored. Shorter rows already worked and still do. Padding types or throwing would go against the stated intent of loading ragged data anyway.

The float fields (Fill Rate, Drain Rate, intro, booster and IAP values) call float.TryParse without a culture. The data files use '.' for decimals, so on locales that use ',' the parse either fails or reads the number wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which means importing System.Globalization.

I'm leaving the float.TryParse in GetVersionInfoFromFile as it is, since nothing should rank by that value any more. Integer fields are probably fine, but they still need a look.

Tests should check several things. Given files for 1.9 and 1.10 with target 1.11, the fallback picks 1.10. With target 1.10 and a 1.9 file, it picks 1.9. A file in another A/B group, or one newer than the target, is never chosen. A major version bump outranks any minor. A row with one extra cell loads its known columns without throwing. "0.5" parses as 0.5 when the current culture is set to something like de-DE.